Some mediator code is harder to read than it needs to be. Casts go through throwaway intermediate variables, and some local names describe a UI effect rather than what the value means. Behaviour should stay exactly the same, and the intent of each value should be obvious to readers.

In findQuestListView, the result of retrieveMediator(QuestListMediator.NAME) is stored in a variable whose name is unclear, and is then cast with `as` into a second variable. The first variable is never used again. I can fold the lookup and the cast into one expression without changing anything. The `as` still gives null for a missing or wrong-typed mediator, and the existing null check still returns null in that case. In updateAffordability, the local is called enableButton, but the method only works out whether a quest's costs can be paid. Whether a button gets enabled is up to the caller. Renaming it to affordable matches the method's purpose and its comment.

This is a readability pass only. The empty-cost default of true stays, and so does the call to CostUtil.updateAffordabillity. I am keeping that misspelled name because it is probably called from other places, and renaming it belongs in a separate change. Other mediators get the same kind of cleanup. Existing tests should pass unchanged. If anything is pinned down, it should be that a quest with no costs counts as affordable and that a missing mediator gives null.